The pop-up layer has no About screen, and neither its button enum nor the Popup enum can express "not applicable" apart from Popup's None. The file also imports the fennefen namespace, which probably no longer provides anything it needs. I want an About popup, a not-applicable value for both enums, and a clean build without that dependency.

Popup values run 0 to 18 in order, ending at HelpMenu. EULA is pinned at 25, and WhatsNew, OutOfMoves and EndGame follow at 26 to 28. None is 99 and means "no popup" for the displayed and hidden fields. The button enum ends at Skip and has no empty value. The new screen goes right after HelpMenu, where it takes 19. That sits inside the unused 19 to 24 gap, so EULA through EndGame and None keep their explicit numbers. Any integer the movie side passes for those popups stays the same. I still need to check that the Scaleform content knows to use 19. I'll update the summary comment to say 0 to 19 run in order and 20 to 24 are unused.

For the sentinel I'm adding NA = -1 rather than reusing None. None already means "no popup" for the displayed and hidden fields, and the button enum has nothing comparable. A negative value cannot collide with any real entry. Other files are dropping external namespace imports such as RogueGemServer in favour of local types. Removing `using fennefen` follows that pattern, but I still need to confirm nothing in this file resolves through it. A test should check that AboutMenu is 19, that EULA is still 25 and None still 99, that NA is -1 in both enums, and that the existing button values do not move.